When the test info list XML files are read and deserialization fails (for example because the file is malformed or truncated), the file handle stays open. Later attempts in the same session to recover, overwrite or re-read that file can then fail because it is still locked. The readers should be released whether or not deserialization succeeds.

In three places the code opens a StreamReader on a test info list file, passes it to serializer.Deserialize, and calls reader.Close() afterwards: when importing a list from ProgramDataPath plus fname, when checking IsLegacyData against the first platform's TestListInfo, and when re-reading testListInfoPath after RecoverTestInfoList restores it from backup. If Deserialize throws, which XmlSerializer does on bad or partial XML, Close is never reached. The handle then lives until the finalizer runs. That matters most in the recovery path, since corruption is the very reason recovery exists and the same file may be touched again soon after.

I'll wrap each reader in a using block so Dispose runs on both normal exit and exception. I prefer that to try/finally with Close because it is shorter and harder to get wrong, and StreamReader.Dispose closes the underlying stream. Each assignment (_importedList, legacyProgramData, _tl) moves inside its block. Exceptions still propagate to callers as before, and the later Logger.Write and the check of _tl.EL stay outside the block. Other StreamReader or StreamWriter uses elsewhere in the file probably deserve the same review. A test should feed a malformed XML file to one of these paths, let the exception surface, and then confirm the file can be opened for exclusive write or deleted.